The tactical-points library tests are hard to read because several locals have misleading or sloppy names. In the per-kind difficulty-interval test, the array of all difficulty level values is called `dummy`. The list of difficulties that have no point of the current kind is called `ToUnited`, and its element is `s`. In the insert-indices test, the matched entries are held in `fund`, a typo for "found". The names should say what each variable holds so the checks are easy to follow. The test logic and assertions must stay exactly as they are.

In the interval test, `dummy` holds every `EGameLevel` value cast to int. For each tactical kind except the last, a list copied from it starts as "every difficulty". The inner loop removes each difficulty that has a point of that kind. After that, every difficulty still in the list must map to a (-1, -1) pair in `diffsInd`. The comment above the list already describes it that way, but the name `ToUnited` says nothing of the kind. `dummy` suggests a throwaway value when it is really the full set of level values, and `s` gives no hint that it is a difficulty value. In the other test, `fund` collects the entries of `tpIndices` equal to `index`, and it should read `found`.

I'll use `levelValues` for the array and `emptyDiffValues` for the list. The loop bound becomes `emptyCount`, and the element becomes `diffValue`. That matches the `diffValue` already used in the first inner loop for the same kind of quantity. Reusing `diffValue` is fine because the two loops are siblings, so each declaration is scoped to its own loop body and they don't clash. I prefer this to a more verbose name like `difficultiesWithoutPointsOfKind`, because the comment above the list already explains the meaning. `fund` simply becomes `found`.

This is a pure rename. The `Contains`/`Remove` pair, the index arithmetic `2 * diffValue` and `2 * diffValue + 1`, and the `Assert.AreEqual` against -1 all stay as they are. The `tacticalKindNames.Length - 1` bound is also unchanged. The comment there already notes that the last enum name is skipped, and I'm not changing that behaviour here. In the second test the `FindAll` predicate and the two assertions on count and first element also stay the same, with only the variable name changed. All of these are locals, so nothing outside the test methods refers to them and no other file needs touching.

I'm adding no new tests, since the test logic itself isn't changing. The check is that both tests still compile and pass with the same assertions. That confirms every use of each old name was replaced and that the second `diffValue` declaration doesn't collide with the one in the earlier loop.